The "apply preset" buttons for the data transform on Networks 0 through 3 can throw when the preset combo box has no selection. With nothing selected, SelectedIndex is -1. That passes the existing "less than the preset count" check, and the preset lists are then indexed with -1. The same handlers also force the combo back to entry 0 even when the combo is empty, which can throw too. Clicking apply with no preset selected, or with an empty combo, should do nothing harmful. The current axes and scales should simply be re-applied and saved, the same as when the extra last entry is picked.

Each network's DataTransform click handler copies values from the parallel preset lists into the axis combos and scale text boxes. The preset combo's SelectedIndex is the shared index into those lists, and the only guard is that the index is below dataTransformTitlePresetList.Count. Afterwards the handler sets the preset combo's SelectedIndex to 0 so the same preset can fire a change again. Then it calls the axes-update and scale-update handlers, which persist the result.

The guard has only an upper bound. A combo with no selection reports -1, which is below the count, so the body runs and indexes every preset list at -1. For List-style collections that throws an out-of-range exception. The reset to 0 has its own problem: on a combo with no items, assigning index 0 is out of range as well. Either case could come up if the click arrives before the combo is populated, or if the items are ever cleared.

I'll add a lower bound of zero to the existing condition, so a negative index falls through the same way the "beyond the lists" case already does. That path already has the right meaning: keep the current values and re-apply them. I'll also only reset the preset combo to 0 when it has at least one item. I considered returning early instead, but that would skip the update calls. Those calls are what persist the current state, and the comment says that path is meant to re-apply the values as they are. The same pattern is repeated for Networks 0 and 1 in the other form file and for Networks 2 and 3 here, so all four handlers need the same two edits to stay consistent.

Tests should pin down four things. A click with SelectedIndex -1 must leave the axis combos and scale texts unchanged and must not throw. An empty preset combo must not throw on the reset. A valid index must still copy the preset and snap the combo back to 0. The update handlers must still be invoked in every case.